Several methods across the codebase store a result in a local variable only to return it on the next line. The pattern adds noise and draws style-analyzer warnings. Return these values directly, with no change in behaviour, so the code reads more cleanly.

In RecordFeedViewModel, the method that builds the quick filter takes the query from GetQuery(Record, true) with RecordId cleared. It then builds a QuickFilter whose Query copies FilterOptions.StartDate and EndDate and sets RelativeDate to DateTime.Today. All of that goes into a local named filter, which is returned right away. The local adds nothing: it is neither inspected nor changed, and the comment above already explains the intent. Returning the object initializer directly keeps the same expression and the same evaluation order, so there is no behavioural difference. I keep the query local because it is used in the with expression.

The same pattern appears elsewhere, and I am handling it alongside this one. Examples are the NormalizeIdentifier return in the column header code, the awaited checks in the map filter and the trait code, NaturalSort.Compare in the tree item, and the template deserialization. For the awaited cases, returning the await keeps exception behaviour the same. No new tests are needed, and existing quick-filter tests should still pass unchanged.